Toggling the attached RequeryOnCommandParameterChanged property on a Button adds a new CommandParameter subscription on every change, even when it is set back to false, and none are ever removed. Turning the property off has no effect, and repeated toggles pile up duplicate handlers. The property should subscribe only while it is true and stop when cleared.

Right now the class handler for RequeryOnCommandParameterChangedProperty calls GetPropertyChangedObservable(Button.CommandParameterProperty).Subscribe(OnCommandParameterChanged) on every change and drops the returned disposable. Setting the value to false still subscribes. Toggling true, false, true leaves three live subscriptions, so OnCommandParameterChanged runs once per leftover subscription for each parameter change. The fix is to keep the disposable per button and dispose it when the value changes. I'll use a ConditionalWeakTable<Button, IDisposable> so the table doesn't keep buttons alive. A plain Dictionary would root every button, and storing the disposable in another attached property seems heavier than needed.

On each change I dispose and remove any existing entry, then subscribe again only when e.NewValue is true. That also covers true being set twice without an intermediate false. A test should toggle the property several times and check that one CommandParameter change triggers exactly one requery while the value is true, and none after it is set back to false.